The enemy's per-tick movement value is wrong. It is computed from its absolute world position, not from how far it actually moved, so anything driven by it misbehaves. Berserker mode also stays on after a power punch finishes. Combo attacks always reuse the same animation choice instead of varying. Fix all three so the enemy behaves consistently.

In FixedUpdate, `move` is built from transform.position.x and .z multiplied by Time.deltaTime and speed. That is the world position scaled, not a displacement, so its size depends on where the enemy stands on the map rather than on how it is moving. I want the real frame-to-frame delta instead. So I keep a private lastposition, subtract it from the current position on x and z with y left at zero, and then store the current position. Measuring the actual change is better than scaling speed, because it also captures knockback and dashes. One edge case: lastposition starts at zero, so the first tick's delta is probably large. I may want to seed it in Start.

When powerPunchtimer drops below zero, the reset branch clears dashobj, ataque and the timer, and it sets inMoviment. It never clears berserkermode, so that flag carries over, and I reset it there too. In Combo I re-roll randanim with Random.Range(0,4) after the half-second wait, before spawning comboObj, so each combo picks a fresh animation. I should still check how randanim is consumed.